Merging the annexes into one PDF fails when the local destination folder does not exist yet: the write throws and no merged file is produced. The server copy already creates its folder when missing. The local folder should be created on demand too, so the merge works on a first run or new day.

The merge builds the output path as ruta plus "/AnexosUnidos_" plus the importer and ".pdf", then opens a FileStream with FileMode.Create. That mode overwrites a file but never creates a folder, so a missing ruta makes the constructor throw. The server path built from the "RutaServer" setting, by contrast, is checked with Directory.Exists and created when missing. I could copy that check, but Directory.CreateDirectory does nothing when the folder exists and also creates missing parents. One call just before opening the stream covers both cases without a race between check and create. If ruta can ever be empty, CreateDirectory throws an argument error, so how ruta is filled is worth a look. The overwrite of an earlier merge from the same day stays as it is. Both comments need rewording so the local and server folders are described as behaving alike.

This file also still imports the Excel interop alias, Galteto.Data and Galteto.Util. The project is probably moving off those libraries, with a Utils class now living in the GestionStockTemporalesDA namespace. So those usings go, and any remaining calls need to be checked so they still resolve. A test should run the merge with ruta absent and expect the PDF to appear. It should also run it twice on the same day and expect the second file to replace the first, with the server copy still written.